The IP sniffing executer no longer builds, because its trace calls use a trace category name that the trace library no longer supplies. The Equipment category has to be resolved through the Core trace library's category type, as the HTTP executers already do. Sniffing start, stop and state tracing must keep logging verbosely.

The three Tracer.Write calls log when device sniffing is queried, started and stopped. They pass TraceCategories.Equipment with TraceEventType.Verbose, the matching resource string, the device identity and the per-device count from IpSniffingDevices. That category name is probably no longer defined where this file can reach it, since the other executers are moving to NORRIRA.Core.Trace.TraceCategory.Equipment. The HTTP GET executer, for example, is making the same swap in its constructor trace. I use the fully qualified name rather than adding a using directive. Elsewhere in the project, short names are being hidden by same-named namespaces, such as NORRIRA.Resources hiding a part's own Resources class, so spelling out the full path avoids that ambiguity here.

Only the category argument changes. The event type, the resource messages, the argument order, and the increment and decrement logic on IpSniffingDevices all stay as they are. Other files in this executer family that still use TraceCategories probably need the same swap and should get a look. The main check is that the file compiles. A test could also confirm that start, stop and state queries still write verbose traces under the Equipment category with the device identity and count.